The live-session list should show only classes the user hosts or takes part in. A live class run by another trainer, which the user has not joined, should not appear, and certainly not as the user's own hosted class.

The fixture in these tests feeds a list of classes into the live-session logic. The current user is probably trainer 42. It includes an own live class, a remote class with participation mode 1, a local class with mode 0, and a non-live own class. The expected result for the 200/200 case is "Own live Host,Joined live Participant,Own class Host,Remote class Participant". Nothing in the fixture has a trainerId that differs from the user's. So a host check that only looks for the presence of a trainerId, and not a match with the current trainer, would pass every case. I suspect the production code does something like that. I still need to confirm this in the other files and tighten the check there so host status requires the trainer id to equal the user's.

I am adding class 14, "Other trainer's class", with trainerId 7 and isLive true, and no participation fields. I am leaving the expected strings unchanged. That pins down that a live class from a foreign trainer produces no entry, neither as Host nor as Participant. The other InlineData cases share this fixture, so their expectations need a look too. They should still hold as long as class 14 is dropped in every path.